Under Mono, the TestEvent tests in AudioCtl.Tests bring the test process down. The event provider each test builds is left for the finalizer, and when it is finalized at exit, after the recorder, the process aborts. The tests should release their event subscriptions themselves, so that a run under Mono finishes cleanly and still reports the same call counts.

The Events helper builds the _IAudioRecordEvents_Event provider for a CAudioRecord by hand, from the ComEventInterfaceAttribute, because Mono does not route TestEvent to its provider. Nothing ever releases that provider. It stays reachable until shutdown, where the finalizer can run it after the recorder is gone, and under Mono that aborts the process. The fix is for each test to dispose the provider once it is finished recording, so cleanup happens in a known order while the recorder is still alive.

I cast to IDisposable rather than change the helper's return type, because the helper hands back the event interface that the tests subscribe through. The provider the runtime creates probably implements IDisposable, but I should confirm that. One test currently subscribes inline through Events(recorder), so I keep the provider in a local there, as the other tests already do. I dispose after the last Record call and before the asserts. That way the assert values are the same handler counts as before, including the add, remove and re-add cases. I also add a comment on the helper explaining why every test must dispose the provider. The check is that the suite exits normally under Mono with the same counts.